This updater form has some small bits of clutter that make it harder to read. Two error messages are passed through `string.Format` even though there is nothing to format. A few values are stored in throwaway locals only to be used once on the next line. One spot writes `System.Environment` where `Environment` is already used unqualified. I want these cleaned up so the code reads plainly, with no change in behaviour. The same cleanup is being done in the utility classes.

Right now, when signature verification fails or the signature is not valid, the form calls `DisplayErrorStatus(string.Format(Localization.UnableVerifySignature))` and the same for `SignatureNotValid`. Calling `string.Format` with no arguments does nothing useful. It returns the string as given, but it would throw if a localized string ever held a stray brace. Passing the localized string straight to `DisplayErrorStatus` is simpler, and it probably makes the message more robust rather than less. The log calls next to them stay as they are.

`OpenPathInExplorer` builds an `arguments` local that is used only once, inside the `ProcessStartInfo` initializer, so I move the concatenation into the initializer itself. The program-files lookup mixes `System.Environment.SpecialFolder` with a bare `Environment.GetFolderPath` in the same expression. Since `Environment` already resolves, the prefix is noise. In `action_btn_Click`, the `tag` local exists only to feed an `is ActionType type` pattern, so I pattern-match on `btnAction.Tag` directly. The switch below is untouched. I keep the existing structure elsewhere and do no broader refactor of the download or launch logic. This is meant to be a readability pass only.

The companion utility changes follow the same idea. They inline the `ParentProcessId` read into `Convert.ToInt32`, and they put the WebView2 `Directory.EnumerateFiles(...).Any()` check directly in the `if`. None of this should change behaviour. A check would confirm that both signature failure paths still show their localized messages. It would also confirm that explorer still opens with the same `/select` argument, and that the action button still dispatches on its `ActionType` tag.